In the proxy keep-alive handler, the ping event's type comes from casting an integer picked by the proxy's online flag. That hides which ping is meant and breaks silently if the enum is reordered. The online/offline-to-ping-type mapping should be stated explicitly by name.

Right now, when the proxy state has not been ponged, the handler clears Ponged and raises StateMachineEvents with a PingEventArgs. Its type is built by casting `Online ? 1 : 0` to PingEventArgs.PingType. That only works as long as the enum's numeric values stay in one order, and nobody reading the line can tell which ping goes out in which case. I'll use the named members instead: CLOUD when the proxy is online, PROXY when it is not. Before I do, I need to check PingType's declared values. They probably have CLOUD at 1 and PROXY at 0, and if so this is purely a readability fix with no change in behaviour.

The rest of the branch stays as it is. Ponged is still reset, and the one-shot PING timeout is still re-armed afterwards, so keep-alive keeps running. Elsewhere I'm doing small cleanups in the same spirit: dropping `== true` from the ContainsKey checks and inlining the placeholder initial state. A test should confirm two things. Online true raises a CLOUD ping and online false raises a PROXY ping. The PING timeout is re-armed in both cases.